Render presets do not survive a save and reload on machines whose culture writes decimal commas. A user there can save a light preset or a camera preset, but it does not load back as it was saved, so values such as 12.5 or 0.75 change or the preset breaks. Presets should come back exactly as saved whatever the machine's number format, for both light and camera presets. This matters because many European locales use a decimal comma, and presets are meant to be reused between sessions.

A preset is held as one comma-separated string. The light config reads something like a background name, a colon-separated colour of four numbers, a floor name, a code, then decimals such as 12.5, 30.25 and 1.5, then two booleans. The camera config is a name followed by seven numbers. When a decimal is written with the current culture, 12.5 becomes "12,5". That adds a field, so the fields shift on reload. The cause is probably culture-sensitive formatting or parsing somewhere between the config classes and RenderManager's preset save and load. I still need to find exactly where, and it may be in more than one place. Both write and read should use the invariant culture.

I want the test to cover the whole path through RenderManager, not just a config-string round trip, because the file writing and reading in UpdatePresets and LoadPresets could also be affected. The test builds a RenderManager on a temporary folder with a PovRayApplicationPaths filled from DataFolders. It saves a light preset and a camera preset under the same name. The camera one goes through RenderManager.Instance, which probably is the manager just constructed. Then it builds a fresh manager, calls LoadPresets, and checks both entries with IsSame.

For the culture, I clone the invariant culture and set the decimal separator to a comma and the group separator to a period. That way the test does not depend on any installed locale. It sets CurrentCulture, then restores it in a finally block so other tests are unaffected. The sample values use fractional parts like .25 and .75 so that a lost or shifted digit would show up. The colour field with its colons and the trailing booleans and integer must also come back intact.